Two problems with CubeLayout. After a stairway is placed, the layout's count of solid walls is wrong. Layouts that compare equal can also hash differently, so a copy is not found in a HashSet or dictionary that holds the original. Stairway layouts need a correct solid-wall count, and equal layouts need equal hashes, so they behave correctly in collections.

PlaceStairway turns walls into Stairs and sets HasStairway, but it leaves SolidWallCount as it was. That count goes stale as soon as solid walls become stairs. I will recount it from _walls at the end of PlaceStairway, rather than trying to adjust it for each wall as it changes, since a recount over kWallCount entries is cheap and cannot drift. GetHashCode only returns base.GetHashCode(), which is based on identity, so a copy made with new CubeLayout(solid) equals the original yet hashes differently. The comment I plan to add says equal layouts have None on the same sides, so I will build the hash as a bitmask of those sides. That keeps it consistent with Equals without having to repeat Equals' exact comparison, though I should confirm that claim against Equals.

In the tests, the layout test should assert that SolidWallCount is 2 after PlaceStairway(Left, Top). It should also check that a copy is found in a HashSet holding the original, which covers the hash contract directly.